The launcher's error records (the DB-004 obsolete-Postgres, DB-005 archive-not-created and AGG-001 update-failure errors) still take their Warn severity from the old TMaxCommon outcome enum. The project is moving to a single shared outcome type, so these errors have to use it too. Otherwise they no longer compile or compare consistently with other outcomes.

The sealed error records ErrorePostgresObsoleto, ErroreArchivioNonCreato and ErroreAggiornamento pass TMaxCommon.EsitoOperazioneEnum.Warn to their base constructor, with a code, a category and a message. The rest of the launcher is switching its usings from TMaxCommon to DalriNixCommon. The new DalriNixCommon.EsitoOperazioneEnum keeps Warn as an alias of Warning, so I only need to change the namespace qualifier. The name Warn stays. I keep the qualified form rather than adding a using, to match how the file already writes it, and I leave the codes, categories and messages as they are.

I still need to check that the base error record now takes the DalriNixCommon enum. I also need to check that nothing compares these values numerically against old TMaxCommon values. In the new enum, Warning is 7, below NonAttiva, DatoNonAutorizzato and Errore. A test should assert that each of these errors reports a severity equal to EsitoOperazioneEnum.Warning and that the code does not count it as an error.